The autofill button beside the Schedule K line 10 "Other income (loss)" code E field pulls amounts under code H. That is the wrong code for this slot, so users get unrelated figures. The button should fill from the ZZ code category instead.

The button editorButton5 sits on txtSchkLn10AutoFillCodeE. Its Tag is a '#'-separated descriptor: "Schedule K", then "Other income (loss)", then a code, then "amount_autofill", then "O". Some handler probably splits this string to decide which source amounts to look up. The code segment is currently "H", which does not match what this field is meant to collect, so it autofills from the wrong bucket. The fix is to change only that segment to "ZZ" and keep the schedule name, line label, action and trailing flag as they are.

I could add new lookup logic, but the Tag already drives the behaviour, so editing the string is the least invasive route. I still need to check how the Tag is parsed and whether the parser accepts a two-character code. I also need to check that no sibling button already uses "ZZ", which would make two fields pull the same amounts. A test should confirm that clicking this button requests Other income (loss) amounts under code ZZ and not H.